Building a page on ResponsivePageBuilder before any host context is bound throws a NullReferenceException. Every Build*Page method reads Screen.YO.aCx, and Screen stays null until a context is bound. Callers who create a page without a context and build a layout right away hit the crash, even though the only thing Screen controls there is an optional extra panel setting. Building without a bound context should just work. In that case the optional setting is skipped and the rest of the layout is built normally.

The constructors reset state, bind the host context if one is given, and then copy Screen from aJR. So a ResponsivePageBuilder created without a context has a null Screen. After each Build*Page method builds its elements and logs on failure, it tests Screen.YO.aCx and, if that is true, calls this.Page.A(true, false). With Screen null, that read throws. The existing comments state the requirement outright: a context must be bound before any layout is built. Nothing enforces it, though, so the requirement only shows up as a crash.

One alternative is to make Screen non-null by default. I don't know what a sensible default DeviceProfile would be, and inventing one could turn the extra panel setting on where it shouldn't be. Another is to throw a clearer exception, but that still breaks callers who build early. The smallest honest fix is to guard each of the five checks with Screen != null, so a null Screen behaves like aCx being false. The panel work before the check still runs, and the flags passed to Page.A stay the same. I'll also rewrite the constructor and field summaries so they stop claiming Screen must be non-null, and drop the inline comment that explains the old requirement.

The sibling layout classes share this pattern under different names (_layout, Host, Display, Device, Layout). They need the same guard and comment updates, or callers will hit the same crash there. There is one edge case: Screen can be non-null while Screen.YO is null. I'm not guarding against that because it doesn't come from the unbound path, but it may need a look. Tests should build each page variant with no context and assert that it returns without throwing and does not call Page.A. With a bound context where aCx is true, the call should still happen.